The repository method that loads an article's sale formula names its local result variable with a misspelling: "fomula" instead of "formula". The typo appears on every assignment and on the return, which makes the method awkward to read and search. The same kind of naming slip appears elsewhere in the project, for example a misspelled database-initialisation parameter and a vague intent variable name. The wanted outcome is correctly spelled, readable names with no change in what the method loads or returns.

GetArticleSaleFormula creates a SaleFormulaModel and runs a SELECT on SalesFormulas filtered by FormulaID, with the ID passed through EscapeSql. If a row is read, it copies FormulaID, NumberOfVariables (through Convert.ToInt32), Description, the three variable descriptions and Formula into the model. It then closes the reader and returns the model. The local holding all this is called "fomula". It is a plain misspelling. Because the model has a Formula property, the line that assigns that property reads as "fomula.Formula", and the missing letter is easy to miss. A search for "formula" also skips the variable.

I am renaming the local to "formula" everywhere it is used: the declaration, each property assignment and the return. The variable is private to this static method, so nothing outside it refers to the name and no callers need to change. The new name does not clash with the Formula property, because the property is always reached through the instance. The existing comment about Convert.ToInt32 throwing on non-numeric text, and GetArticle catching that and substituting an empty formula, stays as it is. I am deliberately leaving that behaviour alone in a rename-only change.

The same cleanup renames the forceToInitiateDabase parameter on GetConnection and the ambientForm1 intent variable. For the parameter, any caller that passes it by name would probably need updating, so that is worth checking. No new test is needed. The existing behaviour is enough to confirm that a known FormulaID still fills every field and that a missing ID still returns an empty model.